The activity diagram generator has two SVG renderers. They work out row heights through three tiny helpers with opaque names: `sn`, `so` and `sp`. Two of these, `so` and `sp`, have identical bodies. The second renderer also hard-codes the node height as 44 in its canvas-height and row-height maths, instead of asking the node-height helper as the first renderer does. The layout rules are therefore hard to read and can silently drift apart between the renderers. I want one clearly named definition of node height and notes-box height, used by both renderers, with the generated SVG unchanged.

Today the first renderer sizes each row as the larger of `sn(step)` and `so(step)`. `sn` always returns 44. `so` returns the larger of 42 and the note count times 14 plus 10. The same expression, plus an 18px gap per row, feeds `totalH` between a 110 header and a 60 footer, and the result is raised to at least 480. The second renderer, the one drawing with fill #1C1A12, does the same arithmetic, but as `Math.Max(44, sp(s))`. `sp` is a byte-for-byte copy of `so`. The two renderers produce the same numbers, but only by coincidence: each restates the rule in its own way.

The real problem is naming and duplication, not wrong output. Someone changing how tall a notes box grows could edit `so` and miss `sp`. Someone changing the node height could edit `sn` and leave the literal 44 in the second renderer's `totalH` and `rh`. Then the canvas height and the drawn layout would disagree, which the existing comment says they must not. The short locals `nh`, `noh` and `oyy` add to the problem. In the first loop `nh` means node height, but in the second loop `nh` means notes height, so the same name carries opposite meanings a few hundred lines apart.

I'll rename the helpers for what they measure and drop the duplicate. `sn` becomes `NodeHeight` and `so` becomes `NotesBoxHeight`, and `sp` is deleted. In both renderers, the canvas-height sum and the per-row `rh` become the larger of `NodeHeight` and `NotesBoxHeight`. Locals become `nodeHeight`, `notesHeight` and `notesY`, and the one comment that refers to `nh` is updated to match. I'm not adding a shared layout method for the whole row. The two loops differ in where they emit the arrow and in colours, so pulling more out would be a bigger refactor than this cleanup needs.

The second renderer still draws the node rectangle with a literal height of 44 and places the label and connector at `y+22`. I'm leaving those drawing literals alone for now, because changing them is not needed to keep output identical. They are worth a later look if `NodeHeight` ever stops being constant. The integer division in `(rh - notesHeight) / 2` keeps its present behaviour. With a 44 node and a 42 box, the box sits 1px lower. Once the box is the taller element, the offset is 0. A step with no notes still gets the 42 minimum, and a step with three notes gets 52.

Nothing outside this class should call these helpers. They are private static members with lowercase names, so renaming them probably has no callers elsewhere, but I'll search the project to be sure. Related tidy-ups elsewhere are similar in spirit: `coms` becomes `comments`, and a bare 5000 gives way to a named default. None of them touch this generator.

A test should pin the rendered SVG so it stays the same for representative inputs. One input should be three steps with two notes each, which sums to 356 and should come out as a 480-high canvas. Another should have a step with three or more notes, so the notes box drives the row height and the canvas. Both renderers should be checked, since only the second one's height expression changes shape. A direct check that `NotesBoxHeight` gives 42 for zero, one and two notes, and 52 for three, would lock the rule in place.